The payroll GL adjustment posting fails, or posts wrong entries, in two situations. When a currency group, or the L0005 block, has rows to adjust but no matching template row to clone, the code indexes an empty result and throws, which stops the whole posting. In the multi-classification currency branch, each classification's offsetting line always takes the side opposite the first adjustment line, whatever that classification's own net is, so some offsets land on the wrong side and the journal does not balance. A missing template should be skipped quietly, and each offset should reverse its own classification's net.

In the currency branch, for each currency group the code selects a template row (classification 04749.S0001, empty EmpRefNo, GL 5100317, matching contract currency and currency type) into adjRowInsertBaseCurrency. It then works out the first adjustment's side, DrCr, from totalDebit and totalCredit, and clones adjRowInsertBaseCurrency[0] to build the ADJT1 line. If the select returns nothing, that [0] throws. The existing comment already admits this. The L0005 block has the same problem: when adjRow has rows but no L0005 / 0060000 template exists, the clone throws.

For a missing template in the currency loop, I want to skip that currency group with continue. There is nothing to clone, so no line can be built for that currency, and the other currencies should still post. In the L0005 block there is no surrounding loop at that point, so the matching choice there is an early return, taken before any amount is computed or any row is added. I check for null as well as zero length, to match the guards the code already uses on adjRow and adjRowClassificationCode. I would rather skip than build a row from scratch. The cloned template is what supplies the account, company and currency columns, and making those up would post to an unknown account.

The second defect is in the loop over dtGroupBy. Each other classification gets an offsetting line whose amount comes from that classification's own net, recomputed into totalDebit and totalCredit. Its side, though, is simply the opposite of DrCr, which is still the side of the first adjustment line. The comment says this outright. If a classification's net runs the opposite way to the first line's, the offset is posted on the wrong side. So I set the side from the classification's own figures: credit when totalDebit >= totalCredit, debit otherwise. That reverses each classification's net independently. A tie therefore goes to credit, and since the amount is sized by the net, it is probably zero. I keep the >= so a tie has one fixed side and cannot flip between runs.

I am deliberately leaving the L0005 block's offsetting rule alone. It still uses the side opposite DrCr. I have no grounds in this task to say it is wrong, but its comment says it works "as in the ACCOR branch", which will no longer be true, so that reference has to go. The comments in the currency branch that describe the old behaviour, the [0] throw and DrCr carrying the first line's side, also need rewording to describe the new behaviour.

Everything else stays as it is: amount calculation, the ADJT1 description prefix, and the totals being reused across iterations. Because totalDebit and totalCredit are reassigned inside the classification block before the side test, the new condition reads that classification's values and not the leftover ones from the first line. That ordering is what makes the change correct, so I keep the assignment ahead of the comparison.

Tests should cover these cases. A currency group with adjustment rows but no 04749.S0001 template row adds no row for that group, still processes other groups, and does not throw. An L0005 case with adjRow populated and no template adds no rows and returns normally. With one classification whose net is debit and another whose net is credit, each offset lands on the side opposite its own net, whatever side the first adjustment took. A classification with equal debit and credit totals produces a credit-side line. The L0005 offset still comes out opposite the first adjustment.